The level-selection and button-manager scripts have small redundancies: a field initialized to null explicitly, extra parentheses around an argument, a condition that checks `SELECTLEVEL != 0` and `> 1` together, and `TimeSpan(24, 00, 0)` written with a stray `00`. These should be tidied so the code reads plainly, with no change in behaviour.

In `LevelSelection`, the `async` field is declared as `AsyncOperation async = null;`. A class field of a reference type is null by default, so the initializer adds nothing. The `SELECTLEVEL` write wraps `int.Parse(...)` in an extra pair of parentheses. I will drop both. The guard still raises `SELECTLEVEL` only when the parent object's name parses to a larger number, so the comment about the value only rising stays true.

In `ButtonManager`, the condition `SELECTLEVEL != 0 && SELECTLEVEL > 1` reduces to `> 1`, since anything above 1 is already non-zero. Level 1 still never triggers an ad, and `MAXLEVEL` is still set before any ad request. Writing `TimeSpan(24, 0, 0)` instead of `24, 00, 0` is cosmetic. Every branch behaves the same afterwards, so there is no new behaviour to test. Checks that levels 0 and 1 skip the ad path and that reward times land 24 hours ahead would be enough.